When a box uses the tongue form of the tongue-and-slot closure, its callers read four crease points after drawing it. The tongue only fills the first two. The other two still hold whatever an earlier part left there, such as the slot's edge creases, so a stray crease can appear on the die line. Only the tongue's base crease should be drawn.

TongueBuckle draws the tongue and its base crease from Lox(1), Loy(1) to Lox(6), Loy(6), then stores those ends in SeltaRia1.Kline 1 and 2. The callers of TonugLine1 read points 1 to 4, probably as two crease segments. That fits the slot form, where ToungLineHolu1 now puts the edge creases on both sides of the slot into Kline 1–2 and 3–4. For a tongue, Kline 3 and 4 are never written. Whatever the last part stored there becomes a second crease, often one that belongs to another panel.

Changing every caller to read two points for a tongue and four for a slot would mean each caller has to know which form it drew. Zeroing 3 and 4 would draw a crease at the origin. So I fill 3 and 4 with the same base crease. The line is drawn twice over itself, which leaves the die line unchanged, and TongueBuckle1 probably needs a look for the same gap. A test should build a box with a tongue after a slot. It should check that every crease is covered by the expected lines and that no crease appears away from the tongue base.